Grids across the web pages pass a minimum-paging setting to RevisaTamanoGrid, but the same setting goes by many unrelated names depending on the page: DosPaginas, MinimoDos, Uno, TamanoUno, Pequena, diez, _10, GridSinPaginacion. Some of these names, like diez or _10, do not say what the setting means. Every page should refer to each minimum-paging level by one clear, consistent name, and grid behaviour should stay exactly the same.

In this page, both grid-loading routines follow the same pattern. They enable chkPaginacion, bind DGDatos and call RevisaTamanoGrid with TipoPaginacionMinima.DosPaginas. If binding throws, for example because CurrentPageIndex is past the last page of a narrower result, they reset to page 0, rebind and call RevisaTamanoGrid again with the same value. So the name appears four times in this file, once in the Try and once in the Catch of each routine. The other pages pass what is probably the same two levels under a scatter of aliases, some of them misleading. I am moving every caller to one pair of names, one for level one and one for level two. Here DosPaginas becomes the level-two name, which is the same level TipoEtiquetaMaestra and UsuarioBodegaCompania will use.

I could keep DosPaginas as an extra alias, but that keeps the spread of names the task is meant to end. I also need to update both calls in each Try/Catch pair. Otherwise one routine would use two names for the same level, and if the old member goes away the build breaks. The control flow stays the same: binding, the retry at page 0 and the Finally that saves the paging choice only when rows exist are all untouched. The enum in Common_Class still needs a look to confirm the new names carry the same underlying values as the aliases they replace. A test should check that page size and the state of chkPaginacion after binding, including after the fallback rebind at page 0, match what they were before.